Under Mono with no window manager, the main form never gets its Activated event, so the status bar never shows the trial state (for example "Trial Expired") after startup. It also may not refresh after the Activation dialog closes. The status bar should show the current state in both cases.

Today the status label is filled only by the MainForm_Activated handler. The load routine ends after the trial-expired MsgBox without touching the label. On Windows, or under Mono with a window manager, Activated fires soon after and the label gets set. Mono does not raise Activated when there is no window manager, so the label stays stale. That is why the test has to raise OnActivated by reflection before it can check for "Trial Expired". The same gap applies after ActivateToolStripMenuItem_Click: it relies on focus coming back to the main form after ShowDialog to refresh the status.

I will call MainForm_Activated(Me, EventArgs.Empty) directly at the end of load and right after the Activation dialog returns. I could instead pull the status logic out into its own helper. Calling the existing handler keeps one code path, though, and I add a comment explaining why it is there. On desktops the handler will now run twice, once from my call and once from the real event, so I need to confirm it is idempotent and only sets state. I will also take the manual Raise out of the test, so the test pins down that the label reads "Trial Expired" straight after StartMainForm.